When an export fails partway, the background export leaves the zip output open and a half-written file on disk, which users may mistake for a valid export. On any error, the output should be released and the incomplete file removed, while still reporting the error.

Today BackgroundTask declares the Storage_ExportZipFile inside the try block, writes the entries, and calls Close only on the success path. If anything throws after Create, the catch block only sets iserror. The export object is out of scope there, so it is never closed and the partial zip stays behind. The error still reaches IsError, but the file handle and the broken file remain. I'll hoist the variable above the try so the catch can see it. In the catch, if export is non-null, I close it and delete ExportFilename. Both calls sit in one shared inner try with an empty catch, so a cleanup failure can't hide the original error or stop IsError being set. I still need to check that ExportFilename is the same path as outputfilename; that is probably true, but I haven't confirmed it.

On the success path I move the reference into a local and null out export before calling Close. That way an exception from Close itself won't lead the catch to close the object a second time. The entry read before the try is unchanged, so an empty SmallProjects still throws outside this handling. A test should force a failure while entries are being written. It should then check that IsError is true and that no output file exists. A normal run should still leave a complete file.